Each shipped-battery test copies the same setup into its own body. It resets the engine, copies the battery's JSON into a fresh temporary data directory, builds and settles the start scene, creates and logs in a "Tester" user, and starts the battery. It also carries its own private helper for reading the user log entries, and some tests carry their own active-button lookup. Copies like these drift apart and make every new battery test long to write. The setup, log reading and button lookup should each live in one shared place, and the tests should keep checking exactly what they check today.

Right now the Multi test in Program.Tests.Halves opens with Engine.Reset. It builds a "multi-" temp directory named with a Guid, copies NewMuriMulti.json from StartScene.FindDataDirectory into its StandardBatteries folder, and calls StartScene.Build and Settle. It adds "Tester" if the user is missing, logs in, and calls BatteryManager.RunBattery with the scene's MenuManager. Its LogEntries helper scans every *.json under LogManager.UserLogDirectory, keeps files whose "Data" is an array, and flattens their entries. The Sternberg, AX-CPT and Dalbe Via tests do the same with only the battery name and directory prefix changed. A few of them also hold a private ActiveButton, and Dalbe Via holds an Active lookup as well.

I plan to put the setup behind one shared call that takes the battery name and returns the StartScene, plus a shared Entries method that keeps the current log-reading logic. The button lookup moves to a shared Ui.ActiveButton. I'm choosing a small static test helper over a base class or an xUnit fixture. The tests already share the "Unity frame loop" collection and each one runs a full battery from a clean Engine.Reset. A per-test static call keeps that ordering clear, while a fixture would hint at sharing state across tests. The per-test directory prefix goes away. The helper can name the directory however it likes, as long as each run gets a unique one.

Cleanup still happens in the test, but the local data variable disappears. So the scene has to expose its data directory, and Directory.Delete(scene.DataDirectory, true) replaces the old call. I still need to check that StartScene keeps the path it was built with, or add that property. One edge case is the log scan. It reads the whole user log directory rather than this run's files, so entries from earlier tests can leak in unless something clears that directory. That is how the current helpers behave, and the shared version should keep it exactly. The Tester user check also has to stay idempotent.

Every test in this set, Sternberg, AX-CPT and Dalbe Via included, switches to the shared helpers, and the unused usings can go. The proof is that the assertions themselves stay untouched. For Multi that means 5 trial entries, 3 of them correct, none timed out, and 2 summaries adding up to 5 trials and 3 correct. Each battery still has to finish with LastRunCompleted true inside its existing step bound.